The document list page is hard to read because of poor local variable names. The context-action setup keeps casting `sender` to `ViewCell` again instead of using the variable it already holds. That variable is called `m`, and it sits next to an unused `c` that captures the binding context. In the add, rename and delete handlers, the server's results are held in variables named `doc` and `msg`, which hide what the values are (an ID, or a success flag). I want these names to say what they hold and the leftover clutter gone, with no change in behaviour, so the code is easier to maintain.

Right now the cell-appearing handler casts `sender` to `ViewCell` into `m` and reads `m.BindingContext` into `c`, but never uses `c`. It clears `m.ContextActions`, then adds the "Renombrar" and "Eliminar" menu items through fresh `((ViewCell)sender)` casts instead of the variable it already has. In the add handler, the integer that `AddDocument` returns is stored in `doc`. That value is the server ID, and only a value above -1 causes the new document to get that ID and be saved locally, so `doc` reads like a Document when it is really an id. In the rename and delete handlers, the boolean results of `UpdateDocument` and `RemoveDocument` both go into `msg`, which suggests a message string rather than a success flag.

The plan is a pure rename plus dead-code removal. I'll rename `m` to `cell`, drop the unused `c`, and route every `ContextActions` call through `cell`. I'll rename `doc` to `id`, and the two `msg` variables to `updated` and `removed`, so each reads naturally in its `if`. I could write a small helper that builds both menu items, but that would change structure as well as names. I'd rather keep this reviewable as a rename with no behavioural surface. The same pattern of repeated `((ViewCell)sender)` casts appears on the calendar events page, and other pages have similar naming issues, so I'll clean those up in the same pass.

A few edge cases to keep intact. Dropping `c` is safe because reading `BindingContext` has no side effect the handler depends on. `Clear()` must still run before the adds, since with RecycleElement the cell is reused and would otherwise collect an extra pair of items on each rebind. The `CommandParameter` binding to "." stays as it is, so the handlers still receive the Document currently shown in the row. The `id > -1` comparison, and saving the cloned `renamed` document only when the update succeeds, must be kept exactly.

Because behaviour doesn't change, a test should confirm what stays the same rather than anything new. A cell that is re-bound several times should still end up with exactly two context actions. Adding a document should set the returned ID and save it only when that ID is above -1. Rename and delete should save locally only when the API reports success. A build with no warnings about unused locals is the other thing to check.